Several BrowserForm controls have names that do not match what they do. The page-size toolbar combo is called actionCombo, and the save button is called applyButton. The back and forward buttons are also misnamed. Rename them to match their roles, so that handlers and tests read correctly and are harder to wire to the wrong control.

In the designer fields, startButton and stopButton are really back and forward. addButton and applyButton are exit and save, and applyButton2 opens the output. exportButton is the console toggle, clearButton is reload, and actionCombo is the page-size combo. That last one sits close to an unrelated actionComboBox, which makes a mix-up easy. OnPageSizeDropDownClosed passes actionCombo.SelectedIndex to SetPageSize. LayoutControls sizes the three panels by measuring down to applyButton.Top. Both are correct today, but only if you already know the mapping.

I'm renaming each field to its role and updating every reference. That covers the combo setup loop, which fills items "0" to "9" and sets SelectedIndex to 1. It also covers the two uses in this file. The tests look controls up by name string, so "applyButton" has to become "saveButton" there or the lookups break at runtime, not at compile time. The designer file probably sets each control's Name too, and that needs checking. Behaviour should stay the same. The existing save tests, run under the new name, should confirm this.